The debug "Show" command in the test harness prints an object's active flag, position, text, animation state, sprite and colour. It leaves out the object's rotation, whether its sprite renderer is switched off, and whether its collider is enabled. When chasing flipper landings, doors and hidden bars, I need all three in that one line so I don't have to write a throwaway test to read them.

Show finds the active scene object by name and builds one line. It has the active flag and transform position, then a text fragment for each component it finds: Text contents with newlines turned into pipes, Animator state, Image sprite, SpriteRenderer colour, and the parent name. The flipper work turns on its landing angle. The door opens by turning off a collider. The powerup bar hides by disabling its SpriteRenderer. Show reports none of these. A disabled renderer still prints a colour, so it reads as visible.

I'll add " angle=" after position. It uses transform.localEulerAngles.z formatted with "F0" under CultureInfo.InvariantCulture, so the output doesn't depend on the locale. I show only z because everything here is 2D. I'll also need to check that the file imports System.Globalization. For the SpriteRenderer I'll keep the colour and append " hidden" only when it is disabled, so the common case stays short. For any Collider2D I'll add "collider=on" or "collider=off". That covers box and polygon colliders alike, since GetComponent<Collider2D> returns the first one it finds. The summary comment has to list the new fields. A quick check is to run Show on Global_CTRL and on the door's child with the collider before and after a tap, and see the angle and the collider state change.